If an OperationCompleted handler on ProgressNotifier throws, the notifier stays marked as running. IsOperationRunning remains true, so every later attempt to start an operation is blocked for the rest of the object's life. This holds for both synchronous and asynchronous runs. A throwing completion handler should still end the run cleanly. The handler's exception should still reach the caller, and IsOperationRunning should go back to false.

In the synchronous path, the code raises the completed event with the DoWork result, error and cancel flag. Only after that does it stop and dispose the timer and clear m_IsOperationRunning under m_Lock. The async completion path is similar: it stops the timer first, raises the event, then clears the flag. In both, an exception escaping RaiseWorkerCompletedEvent skips the cleanup that follows. The timer may stay alive and the running flag stays stuck. Clearing the flag before raising the event is not an option, because the existing comment relies on handlers still seeing IsOperationRunning as true so they cannot start another operation from inside themselves.

So I keep the ordering and wrap the event raise in try/finally, with the cleanup in the finally block. The exception still propagates. In the sync path that is to the RunOperationSync caller. In the async path it probably surfaces from wherever the completion callback runs, likely the SynchronizationContext. A test should make the completion handler throw and check both entry points. For the sync run, RunOperationSync throws and IsOperationRunning is false afterwards. For the async run, driven through a pumped context, the pump eventually throws and IsOperationRunning is false.